In the lobby's Trade panel, the real-money products (NoAds and Stones) do nothing when tapped. A failed or unavailable purchase should tell the player and grant nothing. A completed purchase should hand over its reward, such as the stones.

Today `LobyScene` builds the shop from `shopList`, where a null handler marks a real-money product. For those entries nothing is attached to the slot, so tapping NoAds or Stones has no effect. `BuyIAPResource` already exists on the trade controller and is probably where the rewards and the failure message live. Nothing routes the store's outcomes to it. I could give those tuples a handler that calls `BuyIAPResource` directly, but that would grant the reward on a tap with no purchase behind it. Instead, I'll put an `IAPButton` on each of the two product objects, with the product id set to the slot name. Completion calls `BuyIAPResource` with 1 for NoAds or 2 for Stones. Failure calls it with -1, matching how the inspector normally wires these events. The comment on `shopList` also needs updating to match.

The test should pin down both paths. When NoAds is tapped while unpaid, the message "This product is not available." appears, `buyOptions[1]` stays false, and the stone count is unchanged. After the test store marks Stones as paid, tapping Stones raises the stones from 3 to 23. I still need to confirm that the test double for the store can report a purchase as paid per product.